The wall position/size toolbar in wall management shows X, Y, Width and Height as 0 until something in the editor context changes. The wall-selected state can also be stale right after the toolbar is initialised. The toolbar should show the current selected wall's bounds and selection state as soon as it is bound. Reading these values before initialisation should give 0 instead of crashing.

The bounds properties X, Y, Height and Width read this.editorContext.ViewSelectedWall directly. The only null guard is on ViewSelectedWall, not on editorContext. If the view binds to the toolbar before the initialise method has set editorContext, reading any of these getters throws. The initialise method assigns the context and subscribes EditorContextOnPropertyChanged. After that it only raises a change for IsNotWallEditMode. So bindings that evaluated X, Y, Height, Width and IsViewWallSelected before initialisation keep their old values, probably 0 or false, until the editor context fires a later change.

I'll make the getters null-conditional on editorContext so they fall back to 0 before initialisation. Then, right after the subscription, I'll raise property-changed for X, Y, Height, Width and IsViewWallSelected so the view reads fresh values at once. I'd rather do this than push a fake change through the context handler, which would depend on how that handler maps names. I still need to check whether IsViewWallSelected dereferences editorContext without a guard, since it could hit the same early-read problem. A test should bind a view model with a context that already has a selected wall, call initialise, and check that a change is raised for each of these properties with the wall's bounds. It should also check that reading X before initialise returns 0 without throwing.